Our DHSP marshalling helpers misbehave in three ways. First, native buffers leak whenever a copy or structure conversion throws, and the round-trip test routine never frees its buffers. Second, decoding failures are only logged, so callers carry on with stale structs and report success. Third, a receive buffer shorter than the expected header or bulk layout is read past its end instead of being rejected. In addition, message TTLs lose whole days: one day and two hours becomes two hours. Short or malformed messages should come back as INVALID_MESSAGE_MARSHALING, memory should always be released, and TTL should count full minutes.

Right now the private Serialize(object, int) and DeSerialize(ref byte[], int, Type, ref object) each call Marshal.AllocHGlobal and then release the block with FreeHGlobal only at the end of the try. If StructureToPtr, Copy or PtrToStructure throws, the catch logs the exception and the block leaks. After that, Serialize returns null, and DeSerialize returns with DestObj unchanged, so the caller keeps working with whatever default struct it passed in. The test routine near the top allocates bPtr and myPtr and never frees either of them.

The decoding paths pass RecvBuf.Length as the structure length. For the extended header this means the native block is as big as the whole received buffer. If that buffer is shorter than MHAL_DHSP_EXT_HEADER, PtrToStructure reads a full header from a block that holds fewer bytes than that. The bulk cases elsewhere (MHAL_DHSP_BULK_SER_AUDITS, _DEVICES, MHAL_DHSP_SER_FIRMWARE_XSTATUS) do the same. My plan is to pass Marshal.SizeOf of the target struct as the length. A buffer that is too short then makes Marshal.Copy throw, because the source array has fewer than structLen bytes. A longer buffer simply has its header portion copied, which is what we want.

That exception has to reach the caller. Returning a bool or a null sentinel from DeSerialize would mean touching every call site and inventing a new convention. Instead I'll keep the log call and rethrow. The public DeSerialize and DeSerializeExtended methods probably already wrap their work in a catch that returns INVALID_MESSAGE_MARSHALING, but I still need to confirm that for every caller of both helpers. This matters most for Serialize, where anything that checked for null would now see an exception instead. For the leak, I'll declare the pointer outside the try, initialised to IntPtr.Zero, and free it in a finally. FreeHGlobal on IntPtr.Zero does nothing, so an AllocHGlobal failure is also covered. The fixed-buffer test routine just needs two FreeHGlobal calls once it is finished, and the similar test helpers in the other file need the same.

For the TTL, the code computes ttl.Hours * 60 + ttl.Minutes, which drops whole days. I'll use (int)ttl.TotalMinutes. The cast truncates toward zero, so a span of a few seconds, either positive or slightly negative, becomes 0 and is then raised to 1 by the existing check. A negative span of a minute or more stays negative, as it does today.

Once Serialize can throw, some callers change too. In SerializeExtended the result of this.Serialize() is currently ignored, and the combined EXTPayload is built from whatever Payload holds. It should return the error code and build nothing. In DeSerializeExtended the inner DeSerialize code is discarded and the header's re-serialization code is returned in its place. The decode error should come first. Serialize's catch has no comment and the DeSerialize summary describes the old swallow-and-continue behaviour, so I'll add the one and update the other, along with the bulk-case and extended-header comments.

Tests should pin down several cases:
- A 100-byte buffer typed as DEVICE_STATUS yields INVALID_MESSAGE_MARSHALING.
- An extended payload whose header part is only 10 bytes yields INVALID_MESSAGE_MARSHALING.
- An extended payload whose message part is too short still yields DHSP_MESSAGE_TOO_SMALL.
- SerializeExtended on an unsupported type such as LOCK_SIGNAL_WEAK returns INVALID_MESSAGE_TYPE.
- The existing hub-start extended round trip still succeeds.
- If the TTL path is reachable from a test, an expiry more than a day after the message time gives the full minute count.